The level selection scene builder creates its hero animation clips by hand, duplicating clip setup that a shared helper already provides. It also creates two starting-hero sprites that are no longer needed. Use the common clip helper and drop the unused sprites, so scene construction stays consistent and lean.

Right now, for each hero, the builder loops over "_idle", "_special_01" and "_special_02". In each pass it creates an exSpriteAnimClip with ScriptableObject.CreateInstance, sets the name to hero plus the suffix and the length to 1.5f, and adds it to animation.animations. That is the same setup Prefabs.Clip probably does, given a name, frames (null here) and a length. Other builders are being moved onto shared helpers too, such as Ui.Popup replacing a local Popup in GameAssets. So I'll call Prefabs.Clip(hero + clip, null, 1.5f) rather than keep a second copy. I still need to check that Clip with null frames builds the same clip with no frames and doesn't throw.

The code also creates two empty Ui.Sprite nodes, StartingHero1 and StartingHero2, and assigns them to log.StartingHeroSprite1 and StartingHeroSprite2. Before deleting them I need to check whether anything still reads those fields, and remove or null-guard any reader. A test should pin down that each hero animation still holds the three clips with the right names and length 1.5, and that the built scene no longer has the StartingHero nodes.